The integration tests have no way to run code as a signed-in user. Anything that depends on the current user, such as `UserService.getUserId()`, can only be exercised anonymously. I want tests to be able to create a real Identity user and make that user the authenticated principal for a service scope. That way user-dependent services and flows can be covered end to end.

The test host factory can already create clients, open contexts and write settings documents into its web root. It has nothing for authentication, though. Services resolved inside a test scope see whatever `AuthenticationStateProvider` yields by default, which is probably an anonymous principal. I think the simplest faithful route is to add a static helper on `AppFactory` that takes the scope's `IServiceProvider` and a user name defaulting to "member". It looks the user up through `UserManager<UserInfo>` and creates it with a fixed password only if it is missing, so repeated calls within the shared fixture don't fail on a duplicate name. It asserts that creation succeeded and joins the Identity error descriptions into the failure message, so a password-policy rejection becomes readable. Going through Identity instead of inserting rows directly keeps the normalized name and security stamp consistent.

For the sign-in itself, I build a `ClaimsIdentity` with `NameIdentifier` set to the user's `Id` and `Name` set to the user name. Then I cast the registered `AuthenticationStateProvider` to `IHostEnvironmentAuthenticationStateProvider` and call `SetAuthenticationState`. This assumes the registered provider implements that interface, which still needs a look. A test should pin down that within the same scope `UserService.getUserId()` returns the created user's `Id`.